When the registry value for the report path is missing, the updater still treats the resulting null as a custom location and tries to copy report templates to it. Absent values should leave the report folder at the default system-drive path, with no copy attempted.

Right now sUserFilePath starts out as DefaultReportPath. When reportKey exists, it is overwritten with the raw result of reportKey.GetValue(keyReport). If that value is absent, the cast yields null. Later the check sUserFilePath != DefaultReportPath is true for null, so CopyReportTemplates is called with a null path. That is probably what fails, or at least does pointless work. The simplest fix is to guard the comparison with string.IsNullOrEmpty, which also skips copying for an empty registry value. I could fall back to DefaultReportPath right where the value is read, but the intermediate validation ("Do not overwrite if path is null…") already works off the raw value. Guarding at the copy site keeps that logic as it is. I also update the comment near the read so it describes the new outcome.

The comparison is still a plain textual inequality. A registry value that differs only in letter case or in a trailing separator still triggers a copy, and I leave that alone. A test should cover three cases. An absent value and an empty value must not call CopyReportTemplates. A real, different path must still call it.